The bootstrapper test wires up the licencing services by hand before checking that registering licence use fails. That setup can drift from how the application really starts. The test should get its registrations the way the start does, so it checks real wiring.

Right now the test registers ILicencingManager and IFunctionalitiesUseManager to LicencingManager itself, each with a ContainerControlledLifetimeManager. Only then does it resolve LicenceUseRegistrar and expect a LicenceException. So the assertion proves the behaviour for registrations the test made up, not for what the administration module registers. If that module ever maps these interfaces differently, or stops registering them, the test would still pass. The sale-document tests are moving the same way: they drop their Dictionaries and Stock fakes and initialize the suite's modules on the container.

I'll resolve Sage.PL.Administration.SQL.Module.AdministrationSQLModule from the container and call Initialize, the way the start would. A comment will note that this module comes next in its catalog. With that, the Unity.Lifetime using is no longer needed. Probably the module's Initialize needs nothing beyond what the bootstrapper has already set up, but that still needs a look. The test should keep pinning down that RegisterLicenceUse with Sage50cApplicationInfo's ModuleLicenceCode throws LicenceException.